Several test classes each declare their own copy of a device DTM subclass that has no licence layer and is installed beside the shipped XMLData. Each one also repeats the same four frame-configuration steps: environment, user, English language, device type. The copies can drift apart. The tests should share one definition of that DTM and one way to configure it as the frame does.

Today GuiTests and BusinessTests each declare a private CTestDeviceDtm, and MethodWizardOnlineTests declares COnlineDtm. All three are the same CDeviceDtm subclass built from a new CDtmContext and InstallationPath(). GuiTests, MethodWizardOnlineTests and the OnlineDtm helper in HartCommunicationTests also repeat the same sequence: Environment("DTM_1", container), Config with the planning-engineer user XML, SetLanguage(1033) and InitNew(DEVICE_TYPE), each wrapped in Assert.True. The shared module that already supplies InstallationPath is the natural home for one shared subclass and one configure routine. It needs imports for the business namespace and for Xunit.

The routine takes the IDtm and the container, so callers that pre-register the DTM under "DTM_1" keep doing that themselves. SetCommunication stays with the callers, because the GUI tests only call it when a device is given. HartCommunicationTests keeps its own COnlineDtm type and only uses the helper. BusinessTests passes its own tag and an InitNew flag, so it keeps its own NewDtm and only switches the type. The existing tests should still pass unchanged. The checks that matter are that each configuration step still asserts true and that the DTM still loads the shipped device type.